The tray-icon threshold dialog, like other parts of the program, carries needless noise: casts that change nothing, a LINQ count over a plain array, a temporary variable used once, and a validation flag whose name says nothing about what it checks. This makes the threshold logic harder to read and review. I want it tidied so the intent is clear at a glance, with exactly the same behaviour. The label display, the strictly-rising check and the values stored on OK must not change.

In the dialog, the "actual" label divides each activeTrayIconValue entry by 1000f after an explicit float cast. That cast is redundant because the 1000f operand already forces float division, and "#,##0" still rounds, so 1500600 still shows as 1,501 KB/s. On OK, btnFormTrayIconOk_Click walks iconValues with Count<int>(), a LINQ extension call over something that has Length. It sets a boolean called flag to false on any tie or drop, so only a strictly rising set is copied back. The copy multiplies by 1000 in int and then casts to float. The validating handler also copies textBox.Name into a local only to switch on it.

I'll replace Count<int>() with Length, which gives the same bound without the extension call. I'll rename flag so it reads as the rising condition. I'll switch on textBox.Name directly and drop the casts, which the compiler handles implicitly anyway. I'm deliberately leaving the rules alone: the >= comparison, the loop starting at 1, the rounding in the label versus truncation in textboxInit, and the ×1000 scale. The existing comment says the maximum of 999999 × 1000 still fits in an int, so the integer multiply is unchanged.

The same kind of cleanup goes elsewhere. ProductName and ProductVersion lose their redundant .ToString(). The chart code uses SeriesChartType without the full namespace, which probably needs the using directive checked. The mode lookups become single expressions with names like oldMode and newMode. A test should pin down that 1500600 still renders as 1,501 KB/s, that equal or falling thresholds still leave the active values untouched, and that a valid set is stored ×1000.